The attached behavior for client and tooltip message names fails at runtime. Its getters and setters treat the ClientMessageName and ToolTipMessageName attached properties as plain strings. The properties appear to actually store ControlEnumerations.ClientExceptionName values, so reading or setting them through the static accessors throws. XAML and code that use these accessors with message names should work without errors.

Right now GetClientMessageName and GetToolTipMessageName cast the stored value straight to string. SetClientMessageName and SetToolTipMessageName pass the incoming string unchanged to SetValue. If ClientMessageNameProperty and ToolTipMessageNameProperty are registered with the ClientExceptionName enum type, which seems likely, both paths break. The cast throws InvalidCastException when the value is an enum, and SetValue rejects a string of the wrong type. I still need to check the registrations to confirm this.

I'll keep the public signatures as strings so existing XAML and callers don't change. The getters will use Convert.ToString, which turns the enum into its name and also handles null without throwing. The setters will run Enum.Parse on the string against ClientExceptionName before storing it. Parsing is case-sensitive, so a wrong name, a null, or an empty value will throw when set. That looks acceptable, since a bad name is a configuration mistake.

Tests should check three things. Each property should round-trip a valid name through set and get. An unknown name should raise ArgumentException. Reading an unset property should give whatever the default's string form is.